The inventory's running vehicle total does not track its contents. Adding items to a page leaves the total unchanged, and so does the random removal that runs when a saved page is loaded. The total drifts away from the real item counts shown on the icons. Saved page files are also still read with binary serialization. The wanted outcome has two parts. First, the vehicle total should always equal what was added minus what was removed. Second, page save files should be read as plain JSON text. That keeps any count-based display or rule correct and the save data readable.

Today both `AddItemOnPage` overloads do their work without touching `_VechicleCount`. One creates a new icon from `counte`, and the other, taking `Id` and `countse`, bumps an existing entry. The removal loops subtract `countremove` from `ItemsAdd[rnd]` and from the `Item` component on `_Pages._IconsOnPage[rnd]`, but never from the total. The fix is to add the count at both add points and subtract `countremove` at both removal points, next to the per-item `AddCount(-countremove)` calls, so that all changes to the total happen where item counts change. Recounting by summing `ItemsAdd` on demand would also work. It would duplicate state that already exists, though, and the field is probably read elsewhere. I still need to check one thing: the `Id` overload adds `countse` before it checks `itemOn`. If that overload delegates to the icon-creating overload when no entry exists, the count is added twice.

For loading, the branch that checks `File.Exists` for the `countFile` `.gd` path currently builds a `BinaryFormatter` with `SaveFileBinder` and deserializes into `List<ItemAddParam>`. I will wrap the opened file in a `StreamReader` instead. I will read it to the end and pass it to `JsonConvert.DeserializeObject<List<ItemAddParam>>`. Closing the reader also closes the file, and that must happen before `File.Delete`. `ItemAddParam` has to deserialize cleanly from JSON, with `_Ids` and `_Counts` populated. The code that writes these files must also produce JSON, so that needs a look. The earlier removal block still ends with `file.Close()`, so I should check which format that path reads.

A test should add several items through both overloads and assert the total equals the sum of the icon counts. It should then trigger the random removal and assert the total drops by exactly the removed amount. A round trip should write a JSON page file, load it, and confirm the items reappear, the total matches, and the file is deleted.